The kernel32 CloseHandle declaration in the install-config utilities has the wrong signature. It takes and returns a 64-bit long, while the native function takes a handle and returns a BOOL. Handles should close correctly on both 32-bit and 64-bit processes. Existing callers of CloseHandle(long) must keep compiling unchanged.

Today CloseHandle is declared as an extern taking a long and returning a long. The native function takes a HANDLE, which is pointer-sized, and returns a 32-bit BOOL. In a 32-bit process the 8-byte argument does not match what the callee expects, and reading a long return value picks up junk in the upper half. As a result the return value cannot be trusted, and the marshalling is wrong on at least one bitness. The correct P/Invoke shape is bool with an IntPtr argument.

Changing the public signature would break every caller that passes a long, and the token from LogonUser arrives as an int. So I'll make the correctly typed import private, under a different managed name with EntryPoint = "CloseHandle". A public CloseHandle(long) wrapper then converts with new IntPtr and maps the result to 1 or 0. That keeps the existing API intact, and the file needs using System for IntPtr. The remoting service has the same declaration, so it should get the identical treatment. A test should pin down that a successful close returns 1 and that closing an invalid handle returns 0 without throwing.